Two bugs in the level-end and ad-reward flow. The pre-credits promotion fires when the player loses level 60 instead of when they complete it. A rewarded ad that returns NoConfig wrongly discards the pending reward. Players should get the promotion after beating the final normal level and should still receive the reward when no ad is configured.

At level end, the code enforces `PromotionEvent.GameEndPreCredits()` only when `LevelEnd.status` is `Lose` and the level number is 60. The comment presents it as the pre-credits step, so it belongs on a win. The fix is to check for `Win` at level 60. I leave the rest of that coroutine alone. A test should confirm that winning level 60 enforces the promotion and losing it does not.

In the ad result handling, any result other than `Success` clears `_finalAction` to `EmptyAction`. The only exception is `Unavailable` when `AdManager.canPlayWithNoFill()` is true. A `NoConfig` result, meaning no ad is set up, therefore cancels the grant that follows, so the player loses a reward they could not have earned any other way. I am adding `NoConfig` as another exception rather than restructuring the condition, so every other failure still clears the reward. Tests should check that `NoConfig` grants the reward, that `Unavailable` still depends on `canPlayWithNoFill`, and that other failures still clear it.